A source bound to one bit of a register, written like "TABLE:20:3" in a page, is read in exec code as the whole register. An action that copies such a bit into a variable therefore copies the full register value instead of 0 or 1, so buttons and indicators driven by a status bit behave wrongly on the panel. A bit source should read as just that bit in generated exec code, with a test that proves it. The source and action round-trip tests should also be tidied so this bit case is covered.

Today every register source (VR, TABLE) renders its exec read as "KIND(n)", whatever its bit index. The class comment says a binding may be "KIND:n:bit" and that a single bit is read only, but ToExecRead ignores the bit entirely. So a bit source parses from TGD and writes its TGD form back correctly, yet any action that reads it in exec code reads the whole register. An EventActionCopyValue with target VR:1 and source TABLE:20:3 currently produces "Exec;VR(1)=TABLE(20)", which is the bug.

The fix belongs in ToExecRead of the register base. When the bit index is negative it keeps "KIND(n)". When a bit is set it produces "(KIND(n) AND mask)/mask", with the mask computed as 1L << bit. Masking and then dividing by the mask gives 0 or 1 using only AND and division, which the controller's exec language already has. A shift or a dedicated bit function might also work, but I'm not sure the exec language supports either, and the masked form is easy to read back by eye. For bit 3 the mask is 8, so the copy above becomes "Exec;VR(1)=(TABLE(20) AND 8)/8". I'll also update the class comment to describe this exec form.

An edge case is the parse direction. FromExecExpression probably does not turn the masked form back into a bit source; it would more likely see an expression than a plain register. The old theory already skipped the exec round trip for the ":3" case, since the exec read dropped the bit and could not give "VR:12:3" back. I don't want to claim a round trip I haven't built. So the bit case should be checked through an action's output, not through FromExecExpression. Writing to a bit stays out of scope because a single bit is read only.

For the tests, I'm turning the source theory into a single fact. It loops over one source of each kind and checks that both the TGD form and the exec round trip keep the TGD string. The bit register case moves out of the loop. In its place comes an explicit assertion on the CopyValue action's TGD string, which pins down the new exec form and the mask value. That removes the string test on ":3" inside the theory, which was fragile: any binding containing ":3" would silently skip the exec check. The loop keeps VR, TABLE, AXIS, SYSTEM with slot/proc/port qualifiers, a PROGRAM array variable, IN, a plain SYSTEM variable and a control property. I'm dropping the extra variants of the same kind, such as the second PROGRAM case and READ_OP beside IN. The type assertions go too, since the TGD-string equality is the point of this test.

The action theory becomes a fact in the same way. It iterates a dictionary of one TGD string per action kind, still asserting both the type and the TGD string. I'm keeping GotoPage, VS, the TABLE IncDec form, CopyValue, the VR Toggle form, ExecCommand and OpenKeyPad. The duplicate VR IncDec and the LOOKUP toggle variant go, since each kind is already covered once. The dictionary needs System.Collections.Generic, so I'll check that the file's usings include it.

Nothing else in this file should change: the malformed-expression check expecting ApplicationException for "1+" stays as it is. The key assertion is the exact string "Exec;VR(1)=(TABLE(20) AND 8)/8". It fixes the parenthesisation, the AND keyword and the power-of-two mask, all of which the panel's exec code depends on.